Two spots in the SQL form are longer than they need to be. When parameter values carried over from the previous list are rebuilt, each name is looked up twice. The VB source button repeats the same call in both branches of an If. I want both tightened so they read clearly, without changing what values are kept or what text is converted.

In the loop that rebuilds strValue for each collected @name, the current code sets the value to an empty string first. If g_strFieldName is not Nothing, it calls Array.IndexOf once to test whether the name exists and then again to fetch g_strValue at that index. The double lookup is wasteful and hides the intent. I'll keep the index in a local, intOld. It gets -1 when g_strFieldName is Nothing and the IndexOf result otherwise. The value is then g_strValue(intOld) when intOld is 0 or more, and "" when not. I use the If operator rather than IIf because If short-circuits. IIf would evaluate Array.IndexOf on Nothing and would index g_strValue with -1, so it would throw. The edge cases are a first run with no previous names, a name not seen before, and a name kept from the earlier list. All three must give the same results as today.

In cmdVbSource_Click, both branches call mfnc_getVbSource and differ only in the argument. One call with If(txtSql.SelectedText = "", txtSql.Text, txtSql.SelectedText) keeps the rule "whole text when nothing is selected". A test should check that the values kept for repeated names are unchanged, and that with and without a selection the source is built from the right text.